Any prefix lookup on the word list currently crashes. The prefix set behind ContainsKeyAsPrefix is never filled, so the method dereferences null. After a dictionary load, asking whether a string is the start of any dictionary word should work and give the right answer.

The static `prefixes` HashSet is declared in WordListManager, and its own doc comment says it is never assigned. ContainsKeyAsPrefix reads it, so every call throws a null reference. LoadWordDictionaryNew already walks every entry of `obj.words` to fill indexWordDictMap, scoreIndexDictMap and wordIndexDictMap. That loop is the natural place to build the prefix set, because it reuses the pass that is already there. A trie, or a lazy build inside ContainsKeyAsPrefix, would mean more structure or a first-call cost for no real gain.

I create a new HashSet right before the loop, next to goodWords, so reloading the dictionary does not keep stale prefixes. For each word I add every substring from length 1 up to the full length. A whole word therefore counts as its own prefix, and the empty string is never added. I should update the doc comment to match. A test should load a small dictionary and check three things: a proper prefix and a full word both return true, an unrelated string returns false, and there is no crash.